BaseTag subclasses do not line up on one contract yet. Each tag class, LastKeyword among them, names its run step and its code-emission step differently. The tag classes should all honour the same BaseTag execution and code-generation entry points, so that the engine can drive every tag the same way.

LastKeyword is a sealed BaseTag subclass. Its body starts with a #line hidden directive and a #line 19 mapping into "MIRORELLastKeyWord.jul". It already has the logic for a request (Run) and for code generation (EmitCode). BaseTag now expects two members, WN taking a RequestContext and WU taking a CodeBuilder. Their names are cryptic, and I don't know why they are called that. Other tags spell the same two steps differently: Execute/GenerateCode, Evaluate/WriteTo, ProcessRequest/Accept, Execute/Visit, Execute/Emit. Renaming every method would ripple through each tag's internals. So I'll implement WN and WU explicitly on BaseTag and have them forward to Run and EmitCode.

I'm putting the two one-liners on the same physical line as the class opening. That way the #line directives and the .jul line mappings below stay exactly where they are. Explicit implementation also keeps the new members from clashing with anything already in the class. I still need to check that Run and EmitCode take exactly RequestContext and CodeBuilder. A test should check that calling WN through a BaseTag reference matches calling Run directly, and that WU matches EmitCode. It should also check that debug line mapping still points at .jul line 19.